The shop message handler gets its message IDs from the WpMsgs class. It needs to stop relying on that class. It must still route shop config info, buy results and stock list responses from server messages the same way, so shop screens keep working.

Right now ShopMsgHandle builds a byte-keyed dictionary of MsgHandleProxy delegates. It keys HMSG_ShopConfigInfo, HMSG_ShopBuyResult and HMSG_ShopStockListResp by WpMsgs.WP_MSG_ID_SHOP_CONFIG_INFO, WP_MSG_ID_SHOP_BUY_RESP and WP_MSG_ID_SHOP_STOCK_RESP. The static UI handler it registers returns false for any message whose idMain is not WpMsgs.WPS_SERVER_MSG. These four names are the only tie to WpMsgs in this section, so I'll write the byte values straight into the file: 235, 241 and 172 for the sub-IDs, and 3 for the main ID.

The risk is a wrong number. I need to confirm each literal equals the current WpMsgs constant it replaces, or shop messages will quietly go unrouted. I also want to check whether anything else in this file still refers to WpMsgs. A test should send a message with idMain 3 and each of the three sub-IDs and check that the matching handler runs. It should also check that a different idMain is rejected.